The business-layer classes still report failures through the old error-wrapping helper. In the fixed maturity parameter class, every catch block rethrows through it, as do the classes for account-close marking, mobile recharge parameters, customer names, NPA interest indicators and tax locations. Exceptions that come out of these classes should go through the project's current error-wrapping helper, with the same procedure names and module name. Today the error path is split between two helpers, so failures from these classes do not match the rest of the code, and the old helper cannot be retired.

Every method in bFixedMaturityPara catches a general Exception and rethrows the result of VSTLError(ex, procedureName, gModuleName). This covers GetAccountTypeCodeDescr, GetAccountTypeName, GetRecord, FillProperties, FillRs, InsertUpdateRecord, GetTermDepoSchme and RecordChanges. Several of these blocks also have Finally clauses that set pData or dData to Nothing. The same pattern appears in bMarkAcCloseParameter, bMobileRechargePara, bCustomerNames, biNPAINTIndicator and bTaxLocation. The wrapping now needs to go through LANVOVEXError. As far as the call sites show, it takes the same three arguments, so each catch block only needs the helper name swapped.

I am doing a straight rename at each call site. The alternative would be to make VSTLError forward to the new helper and leave every caller alone. That leaves two names for one behaviour and delays removing the old one, and these classes all repeat the same short catch pattern, so a mechanical replacement is easy to review. I keep each procedure-name string and gModuleName exactly as they are. I also keep the Finally blocks, so the only change is which helper builds the rethrown exception. bTaxLocation wraps the call in parentheses and biNPAINTIndicator first copies ex into objException. Both keep those forms, with only the helper name changing.

One thing I still need to check is whether LANVOVEXError really returns an exception with the same signature as VSTLError. It has to accept an Exception and two strings, and whatever it returns must be throwable from these call sites. If it differs, for example by logging in a different way or by wrapping rather than passing the exception through, then callers that inspect the exception type or message probably need a look. Beyond these six classes, other business classes probably still call VSTLError. I need to search the whole project for it before deciding whether the old helper can be deleted, rather than assuming these files are the last ones.

For testing, the important behaviour is that a failure in the data layer still surfaces from the business method as an exception built by the new helper. That exception should carry the same procedure name and module name as before, for instance "GetRecord" from bFixedMaturityPara.GetRecord. A test that forces the data object to throw, then checks the thrown exception's type and its procedure and module text, would pin this down. The project should also still compile, which would catch any caller that was missed.